The "2 or 3 in one" details report in Sydalia.utinew has no test showing that each package-type row takes its quantity from the first package. That behaviour should be checked, in the same way as the WMS bank details report, so a regression in the shipped quantity columns gets caught.

The test class already has WmsBankDetailsTakeTheFirstPackagesQuantity. It seeds data with Waves(), runs the job and checks the output. The get2or3inonedetails job in Sydalia.utinew probably shares the same "first package's quantity" rule, but nothing pins it down, so a change to how quantities are picked could slip through. The cheapest guard is a sibling test that reuses Waves() and goes through Job.Run with an empty argument. That fits the existing tests better than building a separate fixture.

The test should assert an exit code of 0. It should also check that the output begins with the exact header: Type, then QtyShipC, D, E, I, J, K and L. The first row should be RAB-C with 36 in every column. I use StartsWith rather than full equality so that later rows or trailer text do not make the test brittle. It still catches a wrong column order or a quantity summed across packages instead of taken from the first. The 36 depends on the Waves() data, so I need to confirm that value against the seed before relying on it.